When several test assemblies run in one process, the Word test runner copies its built Office2010\Word package into whichever folder the Interop manager's assembly was loaded from. The tests should not write files into other test folders or imitate an installation to get started. Word runs should start from the package built beside the tests, with no copying step.

Right now the shared start-up code serializes the arguments, hooks AnswerMessageBoxes to Application.Idle, and then calls LayOutPackage before Manager.Start(Path.Combine("Office2010", "Word"), serialized). LayOutPackage works out the folder holding the InteropManager assembly. If that differs from the folder holding the WordRun assembly, it walks every file under the built Office2010\Word folder and copies each one across when the target is missing or older by last-write time. It exists only because the manager reads packages beside its own assembly. That means a test project silently writes into another project's output, and stale or partial copies can build up there. Two assemblies in the same process may also copy the same files at once.

I want the manager to find the package itself, so the test side no longer needs to stage files. That probably means resolving the relative "Office2010\Word" path against a location other than the manager's own assembly folder, and that resolution logic still needs checking. So I drop the copying helper completely instead of tightening its timestamp and path checks. The Start call keeps its relative path and serialized arguments as they are. A test should load the manager from a different test folder, start Word, and confirm it runs while nothing is written into that other folder.